The consume form keeps the most recently saved order in a field with an unreadable name, png4L5hcxZ. Anyone maintaining the checkout or member-balance code has to guess what it holds. The field should have a descriptive name, with no change in behaviour.

The field is of type ModelOrderLog. The checkout paths assign it when they build an order. For a walk-in customer it gets a member ID of 0. For a member it gets MemInfo's ID, card and name. It is then passed to the Add call, together with the detail lines and any referral point log. It also feeds the referral point calculation from DiscountMoney or GavePoint, and the log and message strings. updateMemberMoney returns early when the field is null or MemID is 0, and otherwise clears it. So the field is the order that was just saved, and I will call it savedOrder.

This is a pure rename. The type, the null check and the clearing stay the same. The form is spread across partial files in the same namespace, so every place that reads or writes the field has to change together, or the build breaks. I will search the whole project for the old name. A build plus one walk-in checkout and one member checkout should be enough to confirm nothing shifted.